The workflow designer's constructor fails to load the GALTEREL control theme because it points at an assembly that does not provide the Generic.xaml resource it needs. Without that theme the control styles are missing. The designer should load the control library's Generic.xaml so those styles resolve.

In the constructor, the code merges three resource dictionaries into Resources before it builds the ScrollViewer that becomes m_content_host. The nearby comment notes that border and slider styles come back null when the merged dictionaries are missing. The third dictionary is loaded from "GALTEREL.Windows.Controls.Resources;component/Themes/Generic.xaml". The Generic.xaml theme the designer needs probably lives in the GALTEREL.Windows.Controls assembly itself, not in a separate Resources assembly. If so, Application.LoadComponent either fails or does not give the expected dictionary, and the styles stay unresolved.

The fix is to point the pack URI at "GALTEREL.Windows.Controls;component/Themes/Generic.xaml". The other two dictionaries and the load order stay the same. That matters because later dictionaries win on key collisions. I still need to confirm the project references GALTEREL.Windows.Controls and that Themes/Generic.xaml is built there as a Page resource. If nothing else loads from the old Resources assembly, that reference may no longer be needed, but I need to check before removing it. A test should construct the designer and assert that the border and slider styles resolve to non-null values.